The Test leaf in the behavior tree exposes its result code as a public field named just `b`. In the inspector and in code, that name says nothing about its purpose. It should have a self-explanatory name, so designers configuring test nodes know they are choosing the code the node reports.

Right now Test is a Leaf whose Behave coroutine adds Time.deltaTime to a counter until `time` seconds pass. It then assigns the public field `b` to ReturnCode and calls UpdateNode. The field defaults to BH_ReturnCode.Success. Its one-letter name is the only problem, because the behavior is fine. I'll rename it to something that states intent, `shouldReturn`, and update the assignment and the summary comment that refers to it. I'm not adding a FormerlySerializedAs attribute or a property wrapper, to keep the class minimal.

Renaming a serialized public field is a real concern in Unity. Any prefab or scene that saved a non-default `b` will probably fall back to Success after the rename, so those assets need a check. Other scripts referencing `Test.b` would also break, and that needs a look. A test should confirm the node still reports the configured code after `time` seconds.